The volume-tool conversion settings controls read their display strings from the Beldalio Design assembly's own resources. Those strings now belong to the Novapoint Extensions Design resources. The grid's feature-type column should take its attribute-item comparison and "various feature types" text from the Novapoint resource set.

Right now the grid fills each row's feature-type text by checking `entity.Key`. If the key equals `Properties.Resources.VolumeToolConversionSettingComboboxDisplayByAttributeTypeItem`, the row shows `VolumeToolConversionSettingVariousFeatureTypesCellString`. Otherwise the key is treated as a feature-type index and converted with `Convert.ToInt32`. Inside the `Cyvovo.Beldalio.Extensions.Design.Controls` namespace, the bare `Properties` resolves to Beldalio's own resources. The settings control that fills the combo box is being moved to the Novapoint resource class. If only that side moves, the key comparison here could fail. The attribute key would then fall through to `Convert.ToInt32` and throw. So both sides have to read the same source.

I add the Novapoint `using` directives and write the resource class out in full, `Cyvovo.Novapoint.Extensions.Design.Properties.Resources`. The full name matters because a short `Properties` reference would likely still bind to the Beldalio namespace, or become ambiguous. The sibling controls and settings forms need the same treatment. The Novapoint resource class probably has to expose these keys; that still needs a check. A test should pin that the attribute display mode shows the "various" cell string and does not throw.